When the loanings list or the sales list is exported, the last column is missing. Loans come out without their return date, and sales come out without their medium, even though both columns appear on screen. The exported files should carry every column that the lists display, so that nothing is lost when the data is used outside the application.

This file maps each list name to the ordered bindings of the columns to export. The "Loaning" entry stops at ReferenceCopy, copy.bareCode, startDate and endDate. The "Sale" entry stops at CategoryCopyView. Comments explain the gap: each list's header leaves out its last column. So the mapping was written to match a header that was short, and the export drops the return date for loans and the medium for sales.

The fix is to append "returnDate" to the Loaning entry and "MediumCopyView" to the Sale entry, and to drop the comments that justify the gap. I still need to check that the list headers, or whatever builds the column titles, now name these last columns, so that titles and values stay aligned. I also need to confirm that MediumCopyView exists on Sale and that returnDate resolves on Loaning. An ongoing loan probably has the 0001-01-01 return date, which will show up as that placeholder in the export. A test should export one loan and one sale and check that the column counts match the headers, with the return date and medium in last position.